The table profile dialog carries more than its job needs. Beside OK and Cancel it has "All" and "None" buttons that check or clear every entry in the field list at once. We are paring our dialogs back to their core purpose, and these shortcuts are extra controls and code to keep working for little gain. The dialog should offer only the field list, OK and Cancel. Fields are then checked one at a time, and confirming or cancelling behaves exactly as it does today.

Today the dialog builds four buttons into pnlButtons, a FlowLayoutPanel docked at the bottom with FlowDirection set to RightToLeft. They go in the order Cancel, OK, None, All, so All and None sit to the left of OK. btnAll_Click and btnNone_Click both call usrCheckAll, passing true or false. That helper loops over clbFields.Items and calls SetItemChecked on each index. No other part of the form uses the helper.

I plan to take the feature out completely rather than hide the buttons with Visible = false. Hidden controls would still be built, still wired to handlers and still declared as fields, and usrCheckAll would become dead code. So I will remove the two click handlers, usrCheckAll, the two constructor calls, the designer blocks that set their Name, Text and Click, their entries in the AddRange array, and the two field declarations. Because the panel flows right to left, dropping the last two entries leaves Cancel and OK exactly where they are now. The panel keeps its Height of 34 and its docking. The OK button keeps DialogResult.OK, so confirming still works the same way. Related dialogs are being trimmed the same way at the same time, so the style stays consistent.

I still need to check that nothing else in the project refers to btnAll, btnNone or usrCheckAll, for example a resource file or a caller that clicks them in code. I also need to check how clbFields gets its initial checked state, because users now depend on that default plus checking items one by one. A test should open the dialog and confirm that pnlButtons holds only Cancel and OK, in that order. It should then check a subset of fields, press OK, and confirm the dialog returns DialogResult.OK with exactly those fields checked. Cancel should still close the dialog without accepting the selection.